When a party is selected in the party lookup control, the address panel sometimes shows nothing, shows the wrong kind of address, or writes into the previous search's shipment data. This happens when a party's stored address id no longer matches any of its addresses, even after the case addresses are linked. It also happens for lawyer-group parties that have no stored address id, and when the grid loads its first row during a search. Each search should update the shipment record passed in, and selecting any party should always show a usable address of the right kind.

Every Busca overload ends by assigning `xDados = Dados`. Before that point it rebinds `dataGridView1.DataSource`. Binding a grid usually selects its first row, and the selection handler probably runs the address-loading code that calls `enderecoConsulta1.CarregaEndereco(enderecoParte, false, ref xDados)`. So the first row loads into whatever `xDados` the previous search left, or into nothing on the first search. In the two overloads wrapped in try/catch, an exception thrown before the last line also leaves `xDados` stale. I want the new `Dados` in place before anything can use it. So I will assign it right after `ListaParte` is set in the code and name overloads, and near the top of the try block in the protocol overloads.

The protocol overload that takes a `Dictionary<int, int>` replaces `ParteEndereco` but never touches `ParteEndereco2`. A list left over from an earlier search with the other protocol overload stays live. The code and name overloads already reset both collections. I will reset `ParteEndereco2` to an empty list there too, so that no search path carries state from an earlier one.

In the address loader, `tipo` is switched to 2 for parties whose `CodGrupoParte` is in `tipoAdv`, but only in the branch that has a stored `IDEndereco`. When `IDEndereco <= 0`, the unsaved address is built from the party's own fields. The comment calls it kind 4, so that branch probably uses the default `tipo`. A lawyer with no stored id then gets an address of the wrong kind. I will move the `tipoAdv` check above the `IDEndereco <= 0` test so both branches see the same `tipo`. I will also reword the comment so it no longer names a fixed kind.

The other gap is in the stored-id branch. `GetEndereco(codParte, tipo)` is filtered by `Seq_Endereco`. If that finds nothing, the case addresses are linked with `VinculaEnderecoProcesso2` and `GetEnderecoParte(codParte, Protocolo).FirstOrDefault()` is tried. That can still return null, and null is then handed to `CarregaEndereco`. It is simplest to treat that case like having no id. I will set `IDEndereco` to 0 and build an unsaved `Enderecos_Parte` from `parteExpedicao`, with the resolved `tipo`, `codParte`, street, district, city, state and complement. `Cep` is a double parsed from a string that may be empty or malformed. A failed parse should leave the CEP unset and not abort the load, so I will wrap the parse in try/catch. That mirrors how the `IDEndereco <= 0` branch probably handles it, though I should check that branch to be sure. Another option is to have `CarregaEndereco` accept null. But that would show an empty form, and the party's own fields are a better default.

Setting `IDEndereco` to 0 matters beyond this method. Any later save logic that keys on `IDEndereco` will then treat the address as new and not point at a missing record. I need to confirm how `IDEndereco` is used downstream. The edge cases are: an empty or non-numeric `Cep`, a party with no addresses in the case at all, and a lawyer whose stored id is stale. In that last case the fallback must also carry `tipo` 2.

Tests should check several things. After a search, the first-row selection that happens during binding must load into the `Dados` passed to that search. An exception inside a protocol search must still leave `xDados` pointing at the new record. A protocol search with the dictionary overload must start with an empty `ParteEndereco2`. A lawyer-group party with no stored id must get a `Tipo` 2 address. A party whose stored id matches nothing, even after linking, must get a filled-in unsaved address with `IDEndereco` 0. And a bad CEP string must leave `Cep` at its default without throwing.